When several feed-in tariffs cover a project, the one whose payout period has ended still acts as if it were the first tariff in later months. The tariff that actually pays then gets no flat-rate/remainder handling: its unpaid feed-in share should go to direct sale at the market price, but nothing is earned.

In the monthly loop over ProductionTariffList.ProductionTariffModels, after each tariff's earnings are worked out, PauschaleAlreadyDone is set to true whenever that tariff has any FeedInTariff.RangeValues. It does not check whether the tariff pays in the current Month. So once an earlier tariff has ended, it still claims the "first tariff" role. The next tariff, which is the one really paying, sees PauschaleAlreadyDone already set and skips the handling that would send its unpaid share to direct sale. The ended tariff, which sells nothing, makes that decision.

I am adding a PayoutValidity[Month] == 1 check to the condition, so only a tariff that pays this month sets the flag. Tariffs are assumed to be sorted by start, so the first valid one still wins when two overlap. A test should pin down this case: a 100 % tariff at 0.08 for one year from March 2024, then a 70 % tariff at 0.12 from September 2024 for two years. In month index 12 (March 2025), the result should be 0.7·102·0.12 + 0.3·102·0.05.